When the test helper describes unique-value renderer classes, a symbol whose color is an RGB color flagged as the null (no) color still prints a numeric RGB value. Such symbols should show up distinctly as "none", so tests can assert that a class really has no color.

The helper in the test class casts the renderer to IUniqueValueRenderer. For each value it builds a string of the value, its label, and the symbol's color RGB. To get the color it picks IFillSymbol or IMarkerSymbol depending on the symbol type. The RGB integer is printed no matter what. An RgbColorClass with NullColor set probably still reports some RGB number, so a transparent or no-color symbol looks the same as a real color. That hides whether the code under test, probably in the symbol-saving files that change alongside this, sets NullColor.

I'll turn the selector into a block that first pulls out the IColor once. If that color is an RgbColorClass and NullColor is true, the string reads "none". Otherwise it reads c.RGB.ToString(), so output for ordinary colors is unchanged. Colors that aren't RgbColorClass keep the RGB path. Expected strings in the tests that have no-color classes need updating to "none".